Saved configuration files come out differently depending on the PC's regional settings. On a machine whose locale uses a comma as the decimal separator, values such as signal Factor and Offset, runtime min/max/multiplier/offset, calibration values and gauge display and warning limits are written in that locale's format. Such a file then won't load correctly elsewhere. Saved numbers should be culture-independent, so files move between machines.

Today every numeric attribute in the writers goes through plain ToString(), so it uses the current thread culture. The Factor and Offset writer even carries a comment saying the reader must parse with the same culture. The reader is XMLParser, which I believe parses with the invariant culture, though I still want to confirm every attribute it reads. If so, a German or French user saving Factor 0.5 writes "0,5", and loading that back under invariant rules either fails or yields the wrong number. Forcing the reader to follow the writer's culture is no fix, because the file itself doesn't record which culture wrote it. So the writers have to emit invariant text. I pass CultureInfo.InvariantCulture on each call, and on the BigInteger raw value I use the ToString(null, provider) overload.

This is spread across many classes: signal definitions, runtimes, calibration values, and the bar, dial, numeric and strip-chart gauges. I have to sweep every WriteAttributeString that formats a number, including the integer ones, since negative-sign formatting can vary by culture too. Files already saved with comma decimals still need a look to decide whether loading them matters. A test should set CurrentCulture to something like de-DE, write a signal with a fractional Factor and a negative Offset, assert the attributes use '.' and '-', and check that reading the file back gives the same values.